Importing the NOAA ENC catalogue fails when the catalogue XML file is already open in another program, such as an editor, a viewer or a download still writing it. The import cannot even open the file. Also, if updating one existing catalogue record fails, the rest of the update run stops with it. The import should read files other processes hold open, and skip a bad record without stopping the run.

Both places that open the catalogue file use FileStream with only FileMode.Open. That defaults to read/write access and FileShare.Read, so opening fails if another process has the file open for writing. The code only parses the XML through XmlTextReader and XElement.Load, so read access is enough. It also has to let other handles keep reading and writing. I'll request FileAccess.Read with FileShare.ReadWrite in both spots. FileShare.Read alone would still fail when the other process already holds the file with write access. That looks likely with a file still being downloaded or saved.

In the loop that matches existing records, UpdateNOAACatRecord runs with no guard around it. One malformed element or one failing update throws out of the loop, and the later records are never processed. I'll wrap just the update and the ReferenceDate assignment in try/catch and pass the exception to ExceptionHandler, as the file is probably handled elsewhere. The els.Remove call and the save every 100 records stay outside the guard. A failed record is still dropped from els, so it won't be inserted as new. Its ReferenceDate stays as it was, which I think is right. A test should import with the file locked by another writer, and should have one record whose update throws while its neighbours still update.